GET requests sent through the HTTP helper in OfficeConnectUI always carry a Content-Length header, even when no body is written. For a GET this is wrong, and it can make servers or the request stack reject or mishandle the call. Separately, one of the request paths sets Content-Length from the character count instead of the UTF-8 byte count, so non-ASCII request text gives a length mismatch. GET requests should go out without a body length, and every body-sending path should declare its true byte length.

Three request-building paths create an HttpWebRequest, set Method from pstrRequestMethod, and then unconditionally assign ContentLength from pstrRequestText. The first two use Encoding.UTF8.GetByteCount, which matches what StreamWriter actually writes. The third, the path with the Int32.MaxValue timeout meant for large downloads, uses pstrRequestText.Length, and its own comment admits this is only correct for ASCII. Setting ContentLength on a GET tells the framework a body is coming. For GET there should be no body, so the header should not be sent at all, and a nonzero value can probably cause the request to fail or hang.

My plan is to wrap each ContentLength assignment in a check against the existing GET_METHOD constant, so the header is set only for methods that send a body. In the third path I will also switch to the UTF-8 byte count and rewrite its comment to say it now matches GetResponse. I am not moving the assignment next to the body write, because that would restructure each method. I still need to check that the code which opens the request stream and writes pstrRequestText is skipped for GET. If it still writes, HttpWebRequest would throw, so that has to be verified in each path. Tests should cover three things: a GET goes out with no Content-Length, a POST with non-ASCII text such as accented characters sends a Content-Length equal to its UTF-8 byte count in all three paths, and an empty-body POST still sends zero.